In the Game scene the host builds, the player's train has its cameras, but nothing is set up for what the player sees and hears beyond the screen. The camera state is not wired to the sound, and there is no headlight, cab display, speed effects or train sounds. The stations' views need the same treatment. The scene should give the full sensory experience, not a silent, bare rig.

The scene builder in the Scenes partial class already creates the player's train root with its cab, outside and carriage cameras, the oncoming train, and each station part with its station cameras. None of these gets the view and sound components the game's scripts expect, such as InsideOutsideSwitcher, FOVSpeed, MyCameraController, the headlight and the TrainSound setup. Rather than grow these builders further, I am putting all the "what the player sees and hears" wiring in a separate partial file. The existing builders will only call into it: TrainViews at the end of the train builder, with the root, info, cab, outside and carriage cameras it already holds, and StationViews at the end of the station part builder, with the part and its code. GameViews covers the scene-wide part.

One gap in the oncoming train also needs fixing. Its FlareCube is a bare object, and the flare handling in OncomingTrainController probably toggles a renderer, so I am giving the cube a MeshRenderer. TrainViews expects the lead wagon to be child 0 of the root and tags the root "Player", which is worth checking. A test should build the scene and confirm that each camera has the right CameraState, that the headlight is a spot light, and that the flare cube has a renderer.